The public property on Block that reports whether a tile has been painted is misspelled as isSlat, while its backing field is already _isSplat. The typo leaks into gameplay code, the text board dump and the tests. Rename it to isSplat everywhere so the API reads correctly.

Block stores its painted state in a serialized field named _isSplat, but the property that wraps it is spelled isSlat. Everything else goes through that misspelled name: the code that paints walkable blocks, the combo loop that sets blocks[i].isSlat to true, Block's own Start that resets it to false, the Program board dump that prints '*' for painted cells, and the two test assertions that count or check painted floor tiles. I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one piece of state, and nothing needs the old one kept.

Because it's a plain rename, every reference has to move together or the build fails. That includes the comment in the combo code that mentions the property by name. While in Block I'm also renaming the players list to balls, since it holds Ball objects found with FindObjectsOfType. The tests only need the new name. They should still pin down four painted tiles after the swipe and every floor tile painted at victory.